When the web client's config file has no trustedHosts section, adding a trusted host does nothing useful. The host is put into a section that never gets saved, so the file stays unchanged. Hosts should be recorded even in config files that have never held the section. The test setup should also stop giving every test a prepared section.

The integration service opens the mapped web config and casts GetSection("trustedHosts") to TrustedHostsSection. If the section is missing, it falls back to a new TrustedHostsSection. That fresh object is never registered in config.Sections, so anything written into it is probably lost when the configuration is saved. The test fixture hides this. It writes a WebConfig that already declares the section under configSections and carries an empty trustedHosts/hosts element, so the missing-section path never runs.

In the service, I register the new section with config.Sections.Add when the lookup returns null, so a save writes both the declaration and the hosts. In the fixture, I cut the web config down to only the appSettings entry 'Other'='kept'. The tests then start from a file with no section. They should check that the section is created with the added host, and that the existing 'Other' setting is still there afterwards.